A few names in this Valsabex.Common class are misleading, and that makes the code harder to read and review. In the method that joins the OSOZ position and item tables and renames columns, the local is named `ds` as if it were a DataSet, yet it holds a DataTable of invoice items. The private helper that strips extra nodes has a misspelled name ("Informatios"). `GetTable` calls its result `tableInvoice` even though it fetches any table by name. I want clearer names that match what each thing is, with behaviour left exactly as it is.

Right now the items-preparation method calls `GetTable` twice, once for the positions table and once for the towary table. It passes both to `JoinLeftTables` on "id-towaru" and stores the result in a local named `ds`. It then calls `ColumnRenameSafe` on that local for each Polish source column, such as "nr-poz-faktury", "nazwa", "ilosc" and so on, mapping each to an English target name. Last, it sets `TableName` to `cPreparedFVItems` and returns the object. Since `TableName` and `ColumnRenameSafe` are applied to it, the object is a DataTable, so the name `ds` suggests a DataSet that is not there. I will name it `items`, because that is what it holds: the joined invoice item rows.

The node-cleanup path calls a private method `RemoveAdditionalInformatios(node)` just before it returns the node. The name is a typo. I am renaming it to `RemoveAdditionalInformation`, and I change the declaration and the call site together. The method is private, so nothing outside this class can bind to it. Still, I will do a quick project-wide search for the old spelling in case it turns up anywhere else, for example in a comment or by reflection. Its doc comment explains that the "//" XPath expressions search the whole document. That text describes the behaviour and is still accurate, so it stays as it is.

`GetTable` looks up `pOsozDs.Tables[pTableName]` and throws "Brak węzła '{pTableName}'" when the lookup returns null. When `pCopy` is false it returns the table itself, and otherwise it returns `.Copy()`. The local is called `tableInvoice`, but the helper is generic and is used for positions, items and whatever else. A plain `table` fits better. The null check, the exception message and the copy branch do not change.

I considered going further. I could rename `ColumnRenameSafe`, swap the Polish exception text, or recast `GetTable`'s if/else as a ternary. I am holding back. Each of those either changes something callers or users can see, or mixes a style rewrite into what is meant to be a naming fix. The point is that this change should be easy to review as having no effect on behaviour. So I will touch only local variable names and one private method name.

As for edge cases, a rename cannot change semantics as long as every reference is updated and no new name shadows anything. `items` and `table` are declared in their own method scopes. I still need to check that neither clashes with a field or another local in the same method. `positions` and `towary` are already there in the items method, and `items` is distinct from both. The behaviour when the table is missing and when a copy is requested stays exactly as before.

On testing, the existing behaviour is what a test should pin down, not anything new. Preparing items from a sample OSOZ DataSet should still return a table named `cPreparedFVItems` with the renamed columns, and `GetTable` should still throw on a missing table name. If there are tests that cover the XML cleanup path, they should still pass unchanged once the private method is renamed. A clean build is the main check that every reference to the old names was updated.